The progress column in the list view breaks when the machine uses a culture with a comma decimal separator. A cell such as "0.25" either throws or draws the wrong bar length. It should be read the same way on every locale. Drawing the progress text should also release its GDI resources each time.

In the owner-draw path for the progress column, the cell text is turned into a fraction with float.Parse, and the fraction is multiplied by the inset cell width to get the bar length. That call uses the thread's current culture. On a culture where "," is the decimal separator, "0.25" either fails to parse or means something else entirely. The values are stored as invariant-style strings, as the comment's example shows, so parsing with CultureInfo.InvariantCulture is the right fix. Switching to TryParse would hide bad data rather than fix the mismatch. Separately, the StringFormat used to center and trim the progress text is created on every draw and never disposed. I'll stack it into the same using block as the brush. Whatever writes these cells probably needs a check too, so it formats invariantly. A test should set a comma-decimal culture, for example de-DE, and confirm that "0.25" yields a quarter-length bar.